Nothing checks that the settlements turnover form recalculates properly when it is re-filtered. A form opened with a narrow filter and then reset to all entries must total both the settled invoice and its unapproved payment. A regression here would silently misreport a partner's turnover.

F_Rozrachunki_Obroty is built with a year, a journal, a partner, an account, two filter arguments, 8102 and Guid.Empty. Ustaw can then load it again with different ones. The fixture has Dostawca B with FZ/7 for 615 zł on account 202. It was booked in January and approved, then paid in February without approval. Opening with 1 and true, then calling Ustaw with 0 and false, should probably widen the view to every entry, including unapproved ones. My worry is that the second call might keep state from the first load, such as the narrower filter or the old grid data. The totals would then be wrong.

No production code needs to change. I only add a test. It shows the form, calls Ustaw, and reads the DataTable behind the private "bs" BindingSource through Pole. It picks the single row where OkrSpr is 'RAZEM' and checks that KwotaWn and KwotaMa are both 615. Using Single also fails the test if the summary row is missing or repeated.